Dependent-parameter classification gets some models wrong. A parameter marked as known that appears in no block relation, such as one on an input block, is never counted as known, so the parameters wired to it are not defined by it. If such a parameter is wrongly forced to be dependent, the program fails while building the error message instead of showing it. When one block's relations cannot be simplified, later setup work is skipped entirely. A parameter picked as dependent also does not get its own relations rechecked. Classification should be complete and errors readable.

Today the collection loop returns as soon as a block's expressions cannot be simplified. The comment only promises that collection stops and later blocks are not read. But return also skips whatever follows the loop, which is probably the setup that later steps depend on. Turning it into break keeps the documented stopping point and still lets that trailing work run. In UpdateDependentParameters the first pass only walks blocksExpressions. A parameter that is Checked but held by no block expression is never added to knownParameters, and nothing propagates from it. That parameter is still a key of allParameters, for example one from an input block.

I want a step right after the first pass. It takes every Checked parameter in allParameters.Keys that is neither known nor dependent, marks it known, and queues what PropagateDependentParameter returns, so the existing while loop carries on. I prefer this to giving such parameters artificial block expressions, since that would change what the blocks hold. The filter must skip parameters already classified, so that nothing is counted twice. The doc comment needs to say that the first pass now covers these parameters too.

Two edge cases matter. When a Checked parameter gets forced to be dependent, the message text is built with Aggregate. Aggregate throws on an empty sequence, and a parameter with no expressions is exactly the new case, so string.Join is the right replacement. When an unchecked parameter is picked from uncheckedParameters as dependent, its own expressions in allParameters should be queued as well as the propagated ones, or relations that involve it are never rechecked. A test should build an input-like known parameter wired onto another block and check that the connected parameter becomes dependent. It should also check that the known-parameter error shows up as an error, not an exception.